The dependant tests for the family-allowance form (FormHuyou) do not add a dependant the way a user does. They switch off the grid's new row and push a row in through the child binding source. That was a workaround for Mono's grid mishandling rows added behind its own new row. As a result, the tests never exercise typing into the grid's cells or choosing the combo-box entries, which is the path that actually breaks under Mono. The tests should enter a dependant through the grid's new row, cell by cell, so that a regression in real editing shows up.

Right now AddDependant moves the staff binding source to the given SyokuinID. It then sets AllowUserToAddRows to false on customHeaderDataGridView1, calls AddNew on Child_bindingSource, writes Name, ZokugaraID, SchoolID and the birthday fields straight onto the DataRowView, ends the edit and returns the row. This skips the grid's new row, the editing controls and the combo cells' value parsing. The comment blames Mono's grid for that. On Mono a combo cell tries to convert the picked display string itself instead of mapping it back to the value member. The grid control is getting a Mono-only override on column add that swaps in a combo cell, which looks the value up in its DataTable and returns DataSourceNullValue for an empty selection. So the test can now go through the UI.

I want the helper to behave like a user. It takes grid.NewRowIndex and fills the cells by column index: name at 2, gengou at 8, year, month and day at 9–11, relation at 4 and school at 5. Text cells go through a Type helper and combos through a Pick helper. Each helper makes the cell current, begins editing if the cell isn't already in edit mode, sets the editing control's text or selects the combo item via FindStringExact, calls NotifyCurrentCellDirty and calls EndEdit. I pick "子" and "小学校" by their display text because those strings stand in for the old raw IDs 1 and 2. That assumes the lookup tables map them that way, which needs a check.

After the last combo I move the current cell back to the name column so the row is committed, then end the binding source edit. The result comes from the new row's DataBoundItem. Two things need a check: that AllowUserToAddRows stays on by default, and that the column indices match the designer. FindStringExact returning -1 would silently leave the value null.